When the store service's reply reaches the client in more than one piece, with a short gap between them, the client stops reading at the gap and handles a truncated message. The client should wait for and receive the entire framed reply so large or slowly delivered responses come through intact.

Right now the receive loop runs only while `ns.DataAvailable` is true. That means it reflects whatever happens to be buffered at that moment, not whether the message is complete. If the peer sends part of a frame, pauses, then sends the rest, the loop finds nothing buffered and exits. Whatever follows then works with a partial `received` buffer. The frame already tells us how long it should be, because its first 8 bytes are an Int64 length that counts the whole frame. So I keep reading while data is available, or while something has arrived and we either have fewer than 8 bytes or fewer than `BitConverter.ToInt64(received, 0)` bytes.

That is the smallest change that fits the existing loop, and it avoids adding a read timeout or restructuring the read into a separate header-then-body step. Since `ns.Read` now blocks, a return of 0 (the peer closing) has to end the loop, so I add an `else break`. Otherwise a short frame from a closed connection would spin forever. When nothing has arrived yet, the behaviour stays the same as before. The test should answer by hand with a correctly framed reply of about 5000 characters, split after 40 bytes with a pause. It should assert that there is no `FailReason` and that the content is complete.